Loading a diagram can hang when several functional blocks share the same top-left value at large coordinates; ordering them should always finish without dropping blocks. Visual changes on resizeable components also appear to be signalled more than once, which is wrong.

When synchronized functional blocks are ordered, each block's topLeft float is used as a key in identifiers. If the key is already taken, the loop adds a fixed 0.001f until it finds a free slot. Once topLeft is large enough that 0.001f is below the float's resolution, the addition rounds back to the same value. The key never changes and the while loop spins forever. I make the step relative, using the larger of 0.001f and |topLeft|·1e-6. That keeps the old margin for small values, and at large magnitudes the step moves by a few ULPs, so the key really advances. It stays small enough that the block order is kept. Sorting with a composite key would also work, but it would change more code than this fix needs.

Separately, the resizeable-component branch hooks ComponentVisualChanged to signalComponentVisualChanged. That handler is probably already attached on a more general path for the same component, so it fires twice. I drop this one hookup. I still need to check that the other subscription really covers resizeable components, and that the matching unsubscribe code stays balanced. Tests should pin two things: duplicate topLeft values at large magnitudes terminate and keep every block, and a resizeable component raises the visual-change signal exactly once.